The drag test for heroes builds the heroes panel by hand and fires raw pointer events at its objects. It therefore checks only the panel in isolation. It never shows that a real player can get a newly bought hero into the team by dragging it during the equip tutorial, or that the game carries on afterward. The test should instead play the game the way a player does: buy the first new hero, let the equip tutorial guide the drag into an empty team slot, and close the panel. It should then confirm that the hero fights in the battle, the tutorial ends, and time runs again.

At present the test builds an EquipCharacterView by hand. It points persistentDataPath at a temp directory, creates RGame and GameData for a new player, and fills in five team slots and fifteen avatar transforms with Fill helpers. It then calls create and refresh. A local drag helper sends begin-drag, drag, pointer-enter and drop events through ExecuteEvents. The test unlocks hero 2, drags its card nowhere and then onto the empty slot, and checks isEquipped and the slot's item. It also drags hero 3 onto equippBoard and checks that it takes the first empty slot.

The gap is that all of this runs against a panel wired up by the test, not by the game. The scene is a stand-in, the hero is unlocked by fiat, and no tutorial, store or battle is involved. A break in how the real scene wires the panel, in the tutorial's blocking layer over the drag, or in the battle resuming after the panel closes would slip through. What matters to a player is the whole path: the first bought hero, tutorial 2 pointing at the slot, the drag, and the battle going on with that hero in it.

So I want to drive the game through StartTests.play with a script of player actions, as the other tests probably do. I would rather not keep the hand-built panel and add tutorial objects to it. That would only copy more of the scene setup by hand and could drift from the real scene. The script gets past the first two tutorials, redeems the SEMIHEROES gift code for gems, and opens the store until its offer is hero 2. With seed 1 that is the third opening, and I should verify this holds. It then buys the card, closes both popups, and shows TutorialScene. Next it opens the characters panel, taps Card_Warrior's button, drags Card_Warrior onto equipSlotPrefab_2/slot, closes the panel, and takes two snapshots a few seconds apart. This depends on the host's script supporting a drag command. I need to check that it performs a real begin, drag, drop and end sequence rather than something cheaper.

Several points are delicate. The tutorial has to be the one that gates the drag, so I assert that "Open the heroes panel." appears after the TutorialScene show. Tutorial 2 must actually pass, shown by the pass_tutorial event with tutorial_id=2. The slot name equipSlotPrefab_2 assumes the tutorial highlights that particular slot, which I should confirm against the scene. The old cases of a drop onto nothing and a drop onto the board fallback are no longer covered. I accept that trade for an end-to-end check, but it is worth noting.

For the battle, the first snapshot after closing the panel should contain "AlliesSlot(Clone)/hp: 140". That is the Warrior's health, which proves he has a place in the battle team. The same snapshot should have no TutorialScene left over. To show that time is no longer frozen, I parse the gold out of the "battle: wave N, gold G" line in both snapshots and require the later value to be larger. A small regex helper does this, and the assertion message includes both snapshots for diagnosis. The test also checks for the unlock_hero event for Warrior and asserts that no "Exception" text appears anywhere in the output.

With the test self-contained in the played output, the imports shrink to System.Text.RegularExpressions and Xunit. The Unity, Spine and game namespaces are no longer needed here. No other code should need to change, assuming StartTests.play, StartTests.after with its occurrence index, and the drag and type commands already exist in the host.